The cargo-flow stock tests have two facts that build the same scenario from scratch. Each clears the data, seeds 10 units of stock in the main shop, creates a delivery of 4, reads back its id and rejects it. One fact then checks that stock returns to 10 and the log status becomes 2. The other rejects a second time, expects code "330001", and checks stock is still 10. This duplication slows the suite and means both copies must be updated in step. I want a single test that covers the delivery, the rejection and the refused second rejection, with all the same assertions kept.

Today the first fact, A_delivery_takes_its_goods_off_the_sending_shop_and_a_rejection_puts_them_back, seeds stock and creates the delivery through CargoFlowService. It then rejects with ApplyStatus = 2, asserts status 1, and checks that stock is back to 10m and that the tbl_cargolist_log row has Status 2. The second fact, A_rejected_delivery_cannot_be_rejected_again_and_puts_its_goods_back_once, repeats the whole setup: Clear, the tbl_goods_stock insert, the context with MShopID, RolePermissions and User, Create(Delivery(4m)), and the id lookup. It then rejects twice, expects "330001" on the second try, and checks stock is 10m. Its first half only re-runs the opening of the first fact.

I will fold the second fact into the first. After the first rejection succeeds, the test immediately attempts a second rejection and asserts code "330001". Only then does it open a connection and check both stock (10m) and log status (2). Checking after the second attempt is the stronger choice. It shows that the refused rejection neither gave the goods back a second time nor changed the status. Checking between the two rejections would not prove that. The rename to ..._puts_them_back_once says that the test now also covers idempotency. The finally block that runs Clear stays as it is, so cleanup still happens once.

The alternative would be to pull the shared setup into a helper and keep two facts. But the second scenario is a strict extension of the first, so one test says the same thing with less code. What the merged test must pin down: status 1 on the first rejection, code "330001" on the second, stock of exactly 10m afterwards rather than 14m, and Status 2 on the log row. Nothing else in the class depends on the removed fact.